Loading a BankAppResubmitLog record fails when a numeric or date column such as BANK_INDICATOR or UPDDTE is NULL in the database, even though NULL text columns load fine. The same problem affects other table mappers. Rows with NULL IDs, indicators or dates should map to defaults instead of failing, so partial records can still be read.

The row-to-model mapping passes each ID, indicator and date cell straight into Convert.ToInt32 or Convert.ToDateTime. A NULL column arrives as DBNull.Value, and those conversions throw on it. That sends the whole mapping into the catch block, so one empty UPDDTE or BANK_INDICATOR loses the whole record. Convert.ToString handles DBNull by returning an empty string, which is why ADDINT, UPDINT, COMMENTS and NOTES never fail. I'll leave those as they are.

I plan to route the int and DateTime cells through a small DbValue helper that turns DBNull into null. Convert.ToInt32(null) then gives 0 and Convert.ToDateTime(null) gives DateTime.MinValue. Checking each column inline would repeat the same ternary dozens of times, and the same pattern is needed in BankApplication, ReturnStatusLog, the AckMef mappers and others. Where the helper lives so all these mappers can reach it still needs a look, probably a shared base. Making the properties nullable would be cleaner but changes the model contracts, so I'm not doing that here. A test should feed a row with DBNull in RETURNID, BANK_INDICATOR and UPDDTE and check that mapping succeeds with 0 and MinValue. It should also check that populated rows still convert exactly as before.